Three network-mode tests (complaints, delivery routes, articles) each copy the same block. It saves the proxy's URL setting, points it at the loopback SOAP endpoint, sets the switch mode, then restores both in a finally. This is repetitive and easy to get wrong when new proxies get tests. The tests should share one way to do this.

Today each network-mode test reads Settings.Default under a hard-coded key and stores the old value. It writes the endpoint's Url into that key, sets CLOgolne.KierunekDane to WebSerwis or Internet, and puts both back in a finally, with the switch reset to ZwrotnicaRodzaj.SQL. The restore matters because the tests share CLOgolne's static settings and run one at a time. A forgotten reset would push later tests onto the network. The endpoint class (PetlaSoap) already owns Url, so it is the natural home for a method that takes the setting name, the mode and the call to make.

The setting name stays an argument because each proxy has its own key. Assertions on the returned value can stay inside the delegate, as the complaints test does. Tests that inspect the result afterwards can capture it into a local instead. Checks on AkcjaSoap and Tresc stay after the call. Once the three tests drop their direct Settings usage, their Properties using directives can go, and the endpoint file needs the Ogolne and Properties namespaces.